In the xer export entry point, two names make the code harder to read than it needs to be. The schedule cache parameter is misspelled as inputsOutpusCache. The local that carries the export error is called partialRes, although it holds the final outcome that gets reported and returned. Please give both clear, correctly spelled names. Behaviour must stay exactly the same: the same error cases, the same cleanup on failure or cancellation, and the same return value. The point is that future maintainers can follow the export flow without tripping over misleading or misspelled identifiers.

The export method works in stages. It records a stopwatch and tries to clear old export files. It then sets a value-option local to ValueNone. If creating the directory fails, it stores CouldNotCreateDirectory there. If that local is still None, it calls exportWithOutput with the cache parameter and stores the result, mapping any exception to ExportError.Unknown. If the local is Some or the token is cancelled, it attempts cleanup. Finally it either builds a failure-reason string from the error or returns Cancellable.NewComplete with the local. Despite its name, partialRes is the value that every later branch checks and is what gets returned. "Partial" suggests an intermediate, so I will rename it to result.

The parameter inputsOutpusCache is a plain typo for inputsOutputsCache. It appears only in the signature and in the forwarded call to exportWithOutput, so I rename both places together. Renaming a C# parameter matters only to callers that use named arguments. Positional calls are unaffected, but I should still search callers for a named use of the old spelling. The XML doc comment on the method does not name the parameter, so it needs no update.

I am not restructuring the flow, for example into early returns or a chain of helper calls, even though the repeated IsNone/IsSome checks invite it. The goal is readability with zero behavioural risk. A pure rename keeps the order of the cleanup and the cancellation check exactly as it is. This fits with similar naming cleanups elsewhere, such as thisTag/otherTag in the column-kind comparers and the descriptive buffer names in the relationship table code.

No logic changes, so existing tests should pass untouched. Any test worth having would pin down the current outcomes. An uncreatable directory should yield CouldNotCreateDirectory. An exception thrown from exportWithOutput should yield Unknown. A successful run should return Complete with ValueNone. Cancellation or an error should trigger the cleanup path. The compiler will catch any missed reference to either old name.